In the campaign generator, the variables holding the allied player are named as if they belonged to an artillery player. One block also names a randomly picked aircraft as a generic collection item. The code does nothing with artillery there, so the names mislead readers. Rename them so they describe what they hold, with no change in behaviour.

In the block that adds an allied aircraft, the Player from getPlayer(Constants.IDPlayerAlly) is stored in artilleryplayer. The aircraft from getRandomAircraft is called caseincollection, and it is passed to entitymanager.AddVehicle when it is not null. A second block does the same with artilleryPlayer, then uses it for entitymanager.TransferEntity and squadmanager.TransferSquad. Nothing in these blocks is about artillery. The names probably come from copying another block, and they suggest the wrong player or unit type is being handled.

I rename the players to allyplayer and allyPlayer, keeping each block's existing casing so the rename stays small. I call the aircraft closeAirSupport because that describes its role better than a generic name. The change only touches local variables, so the null check, the AddVehicle arguments and the transfer calls behave exactly as before. I still need to check every use inside each block, including lines between the declaration and the transfer calls, so no old name is left behind and the build still compiles. No new test is needed; existing generation output should stay the same.